The busy-state helper that brackets every meter read, set and clear button (the Start/End pair) is called through several qualified names across the forms. This file uses Forms.Global; others use Utils.Global, Common.Forms.Global or Common.Global. The helper should be reached through a single SmartSet.Global reference everywhere, so the call sites read the same and don't depend on which nested namespace each form sits in.

In this form, btn_read_Click, btn_Set_Click and btn_Clear_Click call Forms.Global.Start with the sender button and the form before the work. Each calls Forms.Global.End in a finally block, so the button and form are released even when the operation throws. Inside namespace SmartSet.Forms.Camel, the short name Forms.Global resolves relative to the enclosing namespaces. Other files reach the same helper through Utils.Global, Common.Forms.Global or Common.Global, which is inconsistent and fragile if the class sits in the SmartSet namespace.

I'll qualify every call as SmartSet.Global.Start and SmartSet.Global.End instead of adding using aliases per file. An alias would keep the per-file variation alive, while the explicit root-namespace name reads the same in every form. The try/finally structure and the arguments stay exactly as they are. The other forms need the same edit, including CheckNumber in the tools form. I should still check that no nested namespace named SmartSet shadows the root, and that the old qualified names are gone. Tests mainly need the build to pass, plus a quick check that a failing read still re-enables its button.